The interactive menu of the webserver console uses names that hide what they hold. When the user types text that is not a number and is neither quit nor exit, it is taken as a webserver name. That value sits in a variable called strString, and ConnectSolution calls its parameter printName and its document xmlPrintDoc, wording that looks copied from the report console. Anyone reading or changing the connect path has to work out from context that these are webserver names. The names should say they hold webserver names, and behaviour must stay exactly as it is.

Right now the menu loop parses the input with Int32.TryParse. If the text is not numeric and not quit or exit, it sets iInput to Menu.ConnectToAdxSolution and keeps the raw text in strString. That value then goes to ConnectSolution. There the parameter printName is used three ways: it goes into the "Connecting to ..." prompt, it is the key for GetJavaWebServerList(), and it names the XmlDocument xmlPrintDoc, from which WebName comes from the /webserver name attribute and ConfigPath from /webserver/configpath. Nothing about printing happens here, so the "print" names probably came over from the report console. In that file the same kind of variable is being renamed to printName, which does fit there.

I'll use webServerName for both the local variable and the parameter, and xmlWebServerDoc for the document, so the value keeps one name from input to lookup. Extracting a shared helper for the two consoles would be a larger change than this needs. A pure rename keeps the edit easy to review.

Nothing else changes. The XPath strings, the prompt text and the null-conditional on configpath stay as they are, and so does the unguarded Attributes["name"] access. A name not in the list still produces a null document and fails the same way it does today. Tests would not change, because only identifiers change. A quick manual check is enough: enter a known webserver name and confirm WebName and ConfigPath load as before.